The RMI stub classes hold their reflected method handles in static fields with meaningless names such as znx and znu, and these differ from stub to stub. It is impossible to tell which remote method a call uses, which makes review error-prone. Give the handles names that state the method and overload, the same way in every stub.

Each stub caches java.lang.reflect.Method objects in static fields. When useNewInvoke is set, asin(int, int) and asinDegrees() pass them to @ref.invoke together with a hard-coded method hash. In this stub those fields are znx and znu. In the sibling stubs the same methods appear as zse/zsb, yzo/yzl, ytn/ytk and so on. Nothing in a name tells you which overload it refers to, so a mismatch between the handle and the hash (-6100006886525646814L for asin, 7327153648916729569L for asinDegrees) would be hard to spot.

I'll use a method_<name>_<n> scheme: method_asin_2 for the (int, int) overload and method_asinDegrees_1 for the no-argument one, matching the suffixes used where the getMethod calls are renamed. The rename has to reach the field declarations and the static initializer that fills them in every stub, not only the invoke sites, or the code won't compile. Hashes, operation indexes and argument boxing stay as they are. The main test is that everything compiles and remote asin and asinDegrees calls still resolve on both invoke paths.